The product parameter database can be saved and reopened through `ParamDB.SaveConfigFile` and `ParamDB.LoadConfigFile`, but no test covers what happens outside the Unity editor. We want a guard that, when saved there, the file does not hold parameter identifiers as readable text. Reading it back must still return each parameter's current value, its description, and the titles of its allowed values. Without this, a regression could go unnoticed.

The configuration tests already cover loading the product configuration. They check `ProductModel.ProductKey` and expect `SMKException` when `GetStrValue` is asked for an undefined key. Nothing pins the `ParamDB` round trip. As I understand it, the save path stores a transformed payload when not running inside the editor. The load path reverses it. A change to either side could quietly produce plain XML or a file that no longer deserialises. I'll add a fact to the existing test class. It writes into the fixture's `tempDir`, so no new setup is needed. I'll still check that the test runner really takes the non-editor branch, because otherwise the assertion would test the wrong path.

I'll build a small `ParamDB` by hand with one `ExerciseParam`, "VEHICLE_TYPE", whose value is "RIGID_TRUCK". It has one `ExerciseParamValue` with a title. I won't compare the file against a specific byte layout, because that ties the test to encoding details. Instead I'll read the raw bytes as UTF-8 and assert that the identifier is absent. That needs `System.Text`. Then I'll load the file, fetch the parameter with `GetParamByID`, and assert on `value`, `Description`, and the title of the matching entry in `Values`. This covers nested data as well as top-level fields. No production code needs to change for this.